Printing a line element to a Graphics context creates a new SolidBrush and Pen on every call and never disposes them. Over a long print run or repeated receipts this leaks GDI handles. Line printing should release its drawing objects once the line is drawn.

The GDI+ Print method for the line element constructs a SolidBrush from PHelper.getColor(this.Color), wraps it in a Pen with LineWidth, and passes it straight into dc.DrawLine. Neither object is disposed, so each printed line holds native GDI resources until the finalizer runs. A POS system printing many receipts could probably exhaust handles. The same pattern shows up in related drawing code, where a Font and brush are created inline, so this is part of a broader cleanup.

I'll wrap both the brush and the pen in using blocks and keep the DrawLine call and its coordinate math unchanged. I dispose the brush separately rather than only the pen, because disposing a Pen does not dispose the brush it was built from. A system brush like Brushes.Black would avoid allocation, but the colour is configurable, so a real brush is needed. The XGraphics overload needs its own look.